On sheet Д of Р13014, trust-management records for a public-entity founder's share are linked under the founder's own kind, not the trust-management kind (680). Adding or removing them in the trust-management table should list and remove exactly those records in the founder's UchrUpr and the shared table.

Today RecordUchrRF builds its UchrUpr link from Num and IdVidObj. IdVidObj is the founder record's own kind, so every trust-management entry is keyed under the founder's kind. The sheet's item 7 needs them keyed under kind 680. As a result the trust table and the record's UchrUpr collection probably disagree about which rows belong where. I can't just overwrite IdVidObj, because the founder's other links (Uchr, UchrZalogDolya) depend on it. So I'll give the record a separate key field for the trust kind, backed by a new descriptor in DescTableUchr with default 680 and the NotStore flag. Since it is never stored, nothing loads a value into it. I must call SetDefault on it before handing it to LinkedUchrUprRF, otherwise the link would filter on an empty value.

A test should add a trust entry through vxEditDovUpr130141. It should then check that the table shows one row and UchrRF[0].UchrUpr holds exactly one record. After delete, UL[0].UchrUpr should be empty. While writing that test I'd also exercise adding persons to founder 1, then founder 2, then founder 1 again. The filtered Insert currently places a past-the-end record at _lastcount+1, which can land amid another founder's records. It should append at the end of the base table instead. The test should check that deleting the last-added person leaves founder 1's first person in place.